Navigating to a page, whether pushed modally or onto a NavigationPage, can bring the app down. The push runs asynchronously on the main thread, so an exception thrown there bypasses the existing error handling. A failed navigation should be absorbed rather than crash the app.

Both navigation helpers already wrap their work in a try/catch. But the actual push, App.AppNavigation.PushModalAsync or (nav as NavigationPage).PushAsync, runs inside an async lambda handed to Device.BeginInvokeOnMainThread. The outer try only covers the scheduling call. When the awaited push fails later, the exception surfaces inside an async void delegate on the main thread. The outer catch never sees it, so it probably goes unhandled and terminates the app.

The fix that matches the code's existing style is a try/catch inside each lambda, around the await itself. Catching outside cannot work, because the delegate returns before the push completes. For now the inner catch swallows the exception, as the outer one appears to, though logging there would be worth adding later.

The cast (nav as NavigationPage) can yield null. Calling PushAsync on null then throws inside the lambda, so that case is covered too.

A test should make the push throw and check that the app keeps running.